When a text-bar message freezes play on its own, for example a failed dialog start shown by the debugger, and a real dialog session then starts over it, play stays frozen after that dialog ends. The player cannot move even though nothing is on screen. The freeze that the message made should be released when the session that replaced it closes, so play is unfrozen at the dialog's end. This should hold when the game tells the runner whether play is already blocked.

Today the dialog window remembers in _wasFrozenBeforeTransient whether play was already frozen before a transient message showed. When the message is dismissed, it only undoes a freeze it made itself. HandleDialogStarted stops the message's routine, clears _isTransientMessage and hands the screen to the session. When the runner's QueryGameplayBlocked says play is blocked, the runner probably reads the message's freeze as one from before. At the session's end it does not release it, and nothing else does either, so PlayerState.PlayerCanMove stays false.

In HandleDialogStarted, when a message is being replaced and _wasFrozenBeforeTransient is false, I'll note that the session now holds that freeze. In the close path, next to clearing the text and choices, I'll release it through DialogRunner.RequestGameplayFreeze and reset the flag. I'm not changing how the runner reads QueryGameplayBlocked, because a game can legitimately freeze play before a dialog and expect it kept. The window is the only one that knows the freeze came from its own message. If the freeze existed before the message, the flag stays false and nothing is released.

In the tests I'll pull the set-the-query-and-reset-in-finally pattern into a helper, WithTheFreezeQuery, so the existing second-message test and a new one share it. The new test starts "Ghost" to get the failed-start message, then starts "Guard" and checks that "Hi" is shown. It advances to the end and asserts that runner.IsTalking is false and PlayerState.PlayerCanMove is true.